Under Mono, a view whose controller expects a WPF control can fail with a NullReferenceException when the control from its XAML was never made. That exception escapes view enter/leave handling and stops the engine. Such views should be logged as not drawn instead, with the view stack left as it is.

Run invokes a view's enter or leave handler. Today it catches only TypeLoadException, MissingMemberException and FileNotFoundException. Those cover a controller that can't be compiled without WPF. A controller that does load may still reach for its WPF grid child. Under Mono that child does not exist because its XAML control could not be made, so the controller throws a NullReferenceException. That exception is not caught. I want to treat it like the other cases: log that the view needs WPF and leave the stack alone.

Catching every NullReferenceException would hide real bugs in controllers. So I filter on the actual cause. I take the rendering service, get its "Default" scene, cast it to Scene, and ask GetWPFGridChild for frame.Id. I swallow the exception only when that lookup yields null. The null-conditional operators keep the filter itself from throwing when the service is missing or the scene isn't a Scene; in those cases the lookup counts as null. I'll update the doc comment to match. A test should show a code-made view like help_document_view can be shown while its controller still runs.